TX5LR label sheets with many sound-list labels run off the bottom of the Letter PDF. Labels past the first two rows of three sit beyond the page and are lost when printed. Labels that don't fit should continue on further Letter pages so every label prints whole.

Today the label layout places sound-list label i at column i % Columns and row i / Columns. Y starts at Margin + 36 + Gap below the unit label and grows without limit. The print service then writes a single Letter page, flipping y against its own PageHeight of 792. Any row that falls past the page bottom is simply off the media. I'll keep the sheet as one coordinate space measured from the first page's top and add a page-height offset. Each label's page is i / LabelsPerPage, with six labels per page in two rows of three, and its row within the page is i % LabelsPerPage / Columns. I prefer this to a list of separate sheets because LabelSheet and its callers stay unchanged. The printer can then split by page from y alone. That means PageHeight moves to public on Tx5lrLabels, and LabelPrintService uses it instead of its private copy.

The PDF writer needs to bucket each rect and text into page floor(y / PageHeight), and flip y relative to that page's bottom. It then has to emit one Page object and one content stream per page, with Kids and Count filled in to match. I'll always create page 0 so an empty sheet still prints. I should update the LabelSheet doc to say the coordinates span several pages. A test with enough sounds to need more than six labels should check that no rect, plus some bottom margin, crosses a page boundary.